When an update download fails or is cancelled, the service still runs the install step and clears the AutoUpdate value. The pending update is then lost. A failed download should leave AutoUpdate in place so the next check tries the update again, and the tests should reflect this.

Right now DownloadFileCompleted is wired to DownloadProgressAndInstall, and that event fires even when the download errors out or is cancelled. The handler goes straight into the install path with UpiHelper. Going by the existing tests, the AutoUpdate value ends up cleared even though nothing was downloaded, so the update is never retried. I'll return early from DownloadProgressAndInstall when e.Error is set or e.Cancelled is true. I won't log there, because the awaiting DownloadInstaller already logs the error. I'd rather not unhook the event or special-case this in the caller, since the completion event is the single place that decides whether to install. I'll update the comment at the subscription to match.

The tests currently wait for AutoUpdate to become null as proof that a download was attempted. That no longer holds. In the failing-download test, the signal should be the existence of HC_x64.msi under InstallPath. After that, the test should check that UpdateInstaller.txt is non-empty and that AutoUpdate is still set. The pause/continue test needs the same change. Under USR1 the file must not appear. After USR2 its appearance shows the download was tried.